Callers of the project model's item lookups (find by canonical name, find by display name, enumerate all items) must spell out every search flag, even for the common case. Some call sites don't compile as written. The lookups should accept the common settings by default, so callers pass only what differs and existing builds succeed.

Today FindItemByCanonicalName, FindItemByDisplayName and AllItems each require isNestableType. FindItemByDisplayName also requires a SearchOption. Each method just forwards these into a finder object (CyFindItemByCanonicalName, CyFindItemByDisplayName, CyFindCustomization) and returns the result. So callers have to repeat the same values over and over. I plan to give isNestableType a default of true in all three, and searchOption a default of TopDirectoryOnly in FindItemByDisplayName. The searchOption default only works because the parameter after it gets a default too. AllItems keeps searchOption required, since there is no obvious common value for it. I am choosing defaults over new overloads because overloads would multiply the signatures and could make calls ambiguous. I still need to check that no existing overload conflicts with the shortened forms.

One editor call site passes includeFolders: false to FindItemByCanonicalName. That name does not match the parameter isNestableType, so the call probably fails to build. I'll change it to a positional false, which keeps its meaning explicit. Default values are compiled into each call site, so every caller that omits them needs a rebuild when they change. Tests should check that calling with only the name behaves the same as passing true, plus TopDirectoryOnly for the display-name lookup.